In the tactics screen, the local variable that holds the signed difference between the cached and current team strength is named `cacheStrColor`. The name suggests a colour, not a delta. It should be renamed to say what it holds, so later readers aren't misled. Behaviour must not change.

The code computes `cacheStr - currentTeamStrength` and stores it in `cacheStrColor`. It then passes that value to `tacticsField.AnimateTeamStrength`, choosing true or false by whether `currentTeamStrength < cacheStr`. Both calls only happen while `ignoreFirstFieldChangeSound` is false. The comment just above already explains that the value is a signed delta (850 after and 870 before gives -20) and that an equal total takes the "not increased" branch. The word "Color" contradicts that comment. It probably dates from when the value fed a colour choice. I'll call it `strengthChange`, which matches both the comment and the `AnimateTeamStrength` call.

This is a local rename only. The variable is declared and used within this block, so no other code should need to change. I'm keeping the subtraction order, the comparison operators and the equal case going to the false branch exactly as they are. The strength text formatting stays untouched as well. No new tests are needed beyond confirming that it compiles. A check that a drop passes a negative delta with false, and that an equal total passes zero with false, would still pass.